The controller's free card places are computed from a card-location column that the entity this repository reads probably no longer has. GetNextEmptyPlaceFromDatabase and GetEmptyPlaces should find a controller's used places again, so that new cards get correct slots and the gaps are listed.

Both methods filter the set by ControllerUID, keep rows whose nullable CardLocation has a value, and take CardLocation.Value. GetNextEmptyPlaceFromDatabase sorts these values and walks them to find a place. GetEmptyPlaces builds a HashSet and returns every number from 1 up to the highest used one that is not in the set. The entity probably records the slot in a non-nullable int MemoryLocation instead. The code-first mapping is being reworked alongside, and other repositories are being aligned to the entity property names, so this one should read MemoryLocation. Because that value cannot be null, the null filter and .Value go away.

The result type SP_GetEmptyPlaces_Result keeps its CardLocation field, and I still need to check its callers. Edge cases: a controller with no rows gives an empty used list, so GetEmptyPlaces returns nothing. The HashSet absorbs duplicates in the gap calculation. A test should seed two controllers with, say, locations 1, 2 and 4 on one of them. It should check that GetEmptyPlaces returns only 3 and ignores the other controller's rows. It should also check what GetNextEmptyPlaceFromDatabase returns for that controller, and what it sets isHole to.